The support drone fires its shots turned about Z by drone_angle. That tilts them out of the X-Z play plane instead of aiming them within it, so drone shots fly off at the wrong heading. Drone fire should be turned about the vertical Y axis, staying in the play plane like the rest of the game's attacks.

In TimedGate_Out, the drone builds its firing rotation as Quaternion.Euler(0, 0, drone_angle) and passes that angle to Spawn for Weapon01 when attack01 is set and for Weapon02 when attack02 is set. The game plays on the X-Z plane with Y as up. A turn about Z therefore pitches or rolls the shot out of that plane. What we want is a yaw: the angle should become Euler(0, drone_angle, 0). I am leaving the orbit alone. That is RotateObject turning about X by Rotation every OrbitSpeed seconds, and it is a separate visual spin. The fire rate and the offset from the player are unaffected too.

The summary comment describes the turn as about Z, so it needs to say Y, in the X-Z play plane. Any test that checks the spawned shots' rotation has to change. With drone_angle at 90, Shot1(Clone) should report rotation (0, 90, 0) rather than (0, 0, 90), and the spawn count and positions should stay the same. Whether the weapon prefabs assume a Z roll anywhere else still needs a look.